The scene's drag only moves in a straight line between two world points. A dragged tile stops at unequal tiles, so some drags have to go round them in several legs. Today tests do that with their own helper, which jumps between points instead of sliding, and the command-line `drag` can't do it at all. The drag should accept any number of points and glide through each leg, and `drag` should accept extra coordinate pairs.

Right now Drag takes x1, y1, x2, y2. It sets the mouse to the start and calls Field.OnBeginDrag. It then lerps to the end in 10 steps, calling OnDrag with two Engine.Frame calls per step. Last it runs 0.2 seconds and ends the drag. The test base class has a DragVia that does a multi-point drag differently. It teleports the pointer to each point with one OnBeginDrag or OnDrag call and waits 0.3 seconds, so it doesn't behave like a real finger or like Scene.Drag. I'll make Drag take params float[] and treat consecutive pairs as legs. Each leg gets the same 10-step interpolation, and each leg starts where the last one ended. A two-point call then behaves exactly as before, so existing callers are unaffected.

The loop walks pairs from index 2 while i + 1 is in range, so a trailing odd value is ignored. Validation belongs with the callers. The Program command should reject fewer than two points or an odd count with a FormatException, convert the remaining words with Number, and update the help text. DragVia and its EventSystems using should go, with its callers switched to Scene.Drag. Tests should pin that the route-around merges still score and open the same letters.